When the WMM options (ACM, AIFSN, CWmin, CWmax, TXOP limit) get their default values, those values are never checked against their allowed lists. They also never reach the underlying model or the matching default entry, so saved configuration can disagree with what the screen shows. The defaults should be handled exactly like user-entered values.

SetDefaultValuesForWMMOptions writes the backing fields _acm, _aifsn, _cwMin, _cwMax and _txOpLimit directly. The public setters are where a value is checked against its list and copied into the model and the default entry, so the default path skips all of that. My fix is a small helper per option that assigns the field back through its own property, for example Acm = _acm. The validation and storage logic then stays in one place.

I prefer this to rewriting SetDefaultValuesForWMMOptions to assign properties directly. That would probably make each setter run while the other fields are still half-initialised, including the default-entry lookup by AcOption. I still need to confirm three things. First, where these helpers get called, once the defaults are written. Second, that no setter returns early when the new value equals the field, which would silently skip storage. Third, how a setter treats a value missing from its list. A test should apply the defaults and then assert that the model and the default entry both hold the validated values for all five options.